The joined-parts tests need tightening. The channel 2 reference test never checks that entering the joined part reads channel 2's own output frequency. It then selects the 100 MHz output and waits for 100 MHz, which does not clearly prove that clicking a radio button sends anything. The GPIB test also finds its dialog with its own hand-written wait loop instead of the shared way other tests now use. The wanted outcome is a channel 2 test where entry and switching are each proven by a visible change. The settings round-trip test about sweep off-time and fractional sweep power should leave this class.

At present the channel 2 test connects to the second instrument and calls readOnEntry. It waits for the channel 2 queries, then steps through the reference-source and output radio buttons. For the output it checks rbRefOutp1002 and waits for SOUR2:ROSC:OUTP:FREQ? to answer 100000000. Nothing before that puts the instrument at a known output frequency. So the test never shows whether the form reflects channel 2's own state on entry. If the instrument or form already sits at 100 MHz, it also cannot tell a real command from a value that was already there.

I want the test to prove both directions. First I will have the second instrument send SOUR2:ROSC:OUTP:FREQ 100MHZ before readOnEntry runs. Then I will wait, within 3000 ms, for Form.rbRefOutp1002 to become checked, and assert that the instrument still answers 100000000. That pins the read-on-entry path. Later in the sequence I will check rbRefOutp102 instead of rbRefOutp1002 and wait for 10000000. Because the instrument starts at 100 MHz, this is a real change the form must send. The disable step and the return to rbRefInt2 stay as they are.

The GPIB test builds a WaitFor loop over Dialogs().OfType to find the GPIBDialog. Other test classes do the same for their own dialogs. A single generic lookup, Window(Of T)(), reads better and keeps the timeout and message in one place, so I will use it here. I still need to confirm that it waits as long as the old 5000 ms loop and fails with a clear message.

The Settings_KeepTheFrequencySweepOffTimeAndAFractionalSweepPower test has nothing to do with joined parts, so it goes from this class. The export/import test in the config file tests is being extended around FrSwOffT. I should check that sweep off-time and fractional sweep power through saveform and loadconfig stay covered somewhere, so that removing this test does not drop that coverage. Finally, the entry wait matters: if the form reads the frequency slowly, the 3000 ms wait on rbRefOutp1002 is what keeps the test from racing.